The awaken bead card never shows its red dot. The card registers and releases its HD node under a red-point condition key, but the awaken system now publishes its red-dot tree under its system id. So the dot on each bead card, one per bead type, stays dark even when an upgrade is available. The card should light up from the awaken system's tree, the same way other modules now key their dots.

Right now Show and InitUpStage both call RegisterHD with an ID built from RedPointConditionType.RedPointAwakenBead and the card's type. Hide releases the same ID. The red-dot data is now organised by system id, and other modules are moving the same way: the actor select views now key on SystemId.ACTOR instead of EventHD or ModuleLoad values. So the condition-type key probably points at a node nothing updates. The fix is to build the ID as GetHDID((long)SystemId.AWAKEN, type). I keep type as the second part so each bead still gets its own child node.

The register and release IDs have to match exactly. If InitUpStage or Show used the new key while Hide still used the old one, the release would miss and the GameObject would stay bound after the card hides. So I change all three call sites together and keep the same cast style. I still need to check that whatever fills the awaken tree really uses (AWAKEN, type) with the same type values. A test should confirm that the dot lights for a bead type with a pending upgrade, and that after Hide the node no longer holds the card.